Comments posted from the project page, both new messages and replies, are stamped with a bare numeric outer_type of 1. Nobody reading the code can tell what that number means. Comment kinds should be referred to by name so the intent is clear and the value cannot silently drift.

Two paths in this page class assign outer_type. One is the deserialized comment in MessageCommentAction and the other is the reply path that builds a comment before calling NewComment_Server. Both set outer_type to the literal 1, and the doc comment on MessageCommentAction repeats "outer_type 1". The value is correct, since it marks the comment as a message, but the meaning lives only in people's heads. I want a named comment-type enumeration with a Message member that equals 1. Each assignment casts it to int, because outer_type stays an int on CommentInfo and what goes over the wire must not change.

I'm choosing the enum over a private const because other places that compare or set outer_type can probably share it too, and those places still need a look. The doc comment should name CommentType.Message. A test should check that (int)CommentType.Message is still 1 and that both paths still send outer_type 1 with from_userId stamped.